In the routine that copies a .rsp response file from the source directory to the destination, the FileInfo variable is named fileInSrcImgsDhcpMap. That name points to a DHCP map file, which misleads anyone reading or maintaining the code. Rename it so it describes the .rsp file it actually handles.

The current code builds a FileInfo from Path.Combine(sSearchSrcDir, sRspFileName) and checks Exists. If sSearchDestDir exists, it calls CopyTo with overwrite set to true, sets bRes, and logs "[$]Successfully copied .rsp file. From ..." using the FullName. The variable holding this file is fileInSrcImgsDhcpMap. Nothing here touches a DHCP map, so the name probably comes from a similar block elsewhere and confuses the reader. I'm renaming it to rspFileInSrc, which states what it is and where it lives. I'm not extracting a shared copy helper, because this is a naming fix and should stay small.

All three uses of the variable sit inside this method: the Exists check, the CopyTo call, and the FullName in the log. Behaviour, the log text and the return value stay exactly the same. No test can observe the change beyond the build succeeding. Any existing copy test should still pass unchanged. I'm also fixing the "chech" typo in the StringExtensions doc comment.